The speech-text builder checks for the SAPI voice type by comparing TtsType against a bare literal 8 in three places. It should use the named voice-type value instead, so the intent is readable and stays correct if the numbering changes.

In the text-to-speech preparation routine, three branches compare `text.TtsType == 8`. The first strips ruby readings in RT tags and then the remaining tags when pronunciation text is not used. The second converts the result through `PlaySoundSingleton.ChangePronTextToSAPIPron` with `ttsSettings.CommaWait`. The third appends `PAUSE_SAPI_FORMAT` when `beforeWait > 0`. The comments say "type 8", so the reader has to know that 8 means SAPI. That is fragile: a renumbering, or a typo in one of the three copies, would quietly send SAPI text down the wrong branch.

I'll compare against `(short)VoiceTypes.Sapi`. The cast matches `TtsType`, which is probably a short, so the comparison stays numerically identical with no boxing or overload surprises. This probably assumes `VoiceTypes.Sapi` is already 8, which I still need to confirm. I'm not changing `TtsType` to the enum type, because that would ripple into storage and serialization. The behaviour must not change: a test should check that type-8 text still gets the SAPI pron conversion and pause markup, and that other types do not.